The file collection in the V3 container catalog must compile and behave the same under the other changes landing with it. Its string lookup and its category, extension and sync-operation filters must keep reading the members of each File they iterate. Code in the Foundation namespace that imports the V3 catalog must also keep meaning System.IO.File whenever it writes File.

The lookup getter and the three Filter methods loop with foreach (var … in this). The loop variable then takes whatever element type the collection's enumerator yields. The bodies read File members such as Value, build a FileInfo from Value, and compare against sync operations, so they need the element typed as File. The surrounding changes probably alter how the collection enumerates, and I don't want these loops to depend on that. I'll name File explicitly in each foreach. The compiler then inserts a cast per element. That is not free: any element that is not a File throws an InvalidCastException mid-loop instead of failing at compile time. This is acceptable only if the collection holds nothing but File, which I still need to confirm.

In the Foundation file, V3 is imported next to System.IO, so File becomes ambiguous. An alias to System.IO.File keeps the existing static IO calls there meaning what they did. Other files importing both namespaces probably need the same look. Tests should pin down behaviour that must not change. Lookup by Value is ordinal and case-sensitive and returns the first match. The filters return the same File objects, re-parented, not copies. A category given twice adds a file twice. A null Value still aborts FilterByExtension.